Saving and loading the network polyline settings stored in the drawing's named objects dictionary is not reliable. The same holds for the other drawing-stored data. Save and Load should always read and write this data correctly, including when the plugin's UI triggers them, so that settings survive reopening the drawing.

Right now Save and Load for NetworkPolylineManager open their transaction through the default doc.StartTransaction() and then work on the dictionary returned by GetDbDictionary. The default form is probably missing a guarantee these calls need. Most likely that guarantee is a document lock, because this code can run from UI models like AxisSelectionModel and not only from a command. I still need to confirm what the boolean parameter of StartTransaction does before I rely on it. The fix belongs at the call site. I pass true here and in every other NOD Save/Load and DeleteNetwork, rather than changing the default for every caller in the project.

Changing how the transaction opens may show where an object is only opened for read. ClearDictionary in SewageNetworkNod removes entries, so it has to upgrade the dictionary to write first. A test should save a manager, reload it in a fresh transaction, and check that the values round-trip. It should also check that Load returns early when no dictionary exists.